The main menu does not build against the current game-mode setting. Quick Single, Individual War's Play button and Team War's Play button all set the mode using names that the WarMode enum does not define. Each button should store the right mode for its screen: Quick Single a round with a plane per player, Individual War a group free-for-all, Team War a two-team versus game. The game scene needs this mode to set up the match.

Right now Menu sets Globals.warMode to WarMode.QUICK in the Quick Single button, WarMode.CUSTOM in the Individual War Play button, and WarMode.TEAM in the Team War Play button. WarMode defines ROUND, GROUP, VERSUS and Conquest, and its comment links them to the screens: ROUND is Quick Single, GROUP is Individual War, VERSUS is Team War. So the fix is to set ROUND, GROUP and VERSUS in those three places. I could add QUICK, CUSTOM and TEAM back as extra enum members that alias the others. That would leave two names for one mode, though, and the enum's documented names are what the rest of the code and the tests use. Globals also defaults warMode to ROUND, which matches Quick Single. Nothing else in these buttons changes. The player and bot counts and the existing flow stay as they are.

One side effect: the Flurry events add the mode's name to their text. "WarMode Custom Selected-" will now end in GROUP or VERSUS instead of the old name, so any analytics dashboard keyed on the old strings probably needs updating. Other scripts may still use the old names, and those need a look too. Tests should check that pressing Play on the Team War screen leaves Globals.warMode at VERSUS, that Individual War's Play leaves it at GROUP, and that Quick Single gives ROUND.